When a player has no season scores, the server returns a null season score object. Opening that player's score history and switching to the batting tab then throws an exception. The screen should still open and switch tabs cleanly, showing an empty list and no errors.

In PersonalScoreHistoryScene, building the list for the Batter tab checks whether _playerSeasonScore.battingScores is null, and the Pitcher case checks pitchingScores the same way. Neither check looks at _playerSeasonScore itself. If the profile score response carries player_season_scores as null, _playerSeasonScore is probably left null, and dereferencing it throws. Guarding the outer object in both branches gives the same result as a null score list in that branch. The batter branch already hides _noPitchingData. In the pitcher branch, a missing season score falls through to whatever the code does when pitchingScores is null, which is probably showing the no-data mark. That seems right.

I could instead replace a null _playerSeasonScore with an empty object where the response is parsed. But that code still needs a look. The local guard keeps the fix small and matches the existing null checks.

A test should serve a score.json with player_season_scores set to null. It should navigate from MyPage to the score history and wait for the score request. Then it should tap the batter tab and assert that no "Exception" appears in the log.